The scene dump written to the text output lists texts and boards, but it says nothing about where the main camera is or how far it is zoomed out. Camera framing problems therefore go unnoticed when comparing dumps. The dump should report the main camera's position and zoom.

Right now the dump method prints the texts under each root, then the boards, and closes with a "---" separator. The camera appears nowhere. If the framing shifts, for example because scene setup code moves the camera or changes its orthographic size, the output reads exactly as before. I want one camera line after the boards and before the separator, in the same plain-text style as the rest of the dump.

I'll put this in a small PrintCamera helper. It reads Camera.main and writes the x and y of its position plus its orthographicSize. I leave out z because it probably doesn't matter for a 2D orthographic view. Numbers are formatted with "0.##" and the invariant culture, so the output is the same under every locale and small float noise is hidden. If there is no main camera, the helper prints nothing, which keeps dumps of camera-less setups unchanged. A test should check that line's exact format and placement, and that it is absent when no main camera exists.